Several local variables in the MVP message-dispatch code have misleading or misspelled names. Examples are a delegate called "key" and an unused out variable called "actio". They should get clear names, or be discarded, so the code reads correctly. Behaviour must not change.

In the timer-driven dispatch loop, the value pulled from subscribersList with TryGetValue is a handler delegate of type Action<List<object>>, yet it is named "key". That sits right next to action.Key, so a reader can easily mistake which is which. I'll rename it to "handler", which matches the nearby comment about handlers running on the timer thread. In the queue-clearing loop, TryDequeue writes into "actio", which is misspelled and never read. The code only wants the queue emptied, so a discard fits better than a corrected name.

This is a rename-only cleanup, and the same kind of renaming goes on in the factory, the dispatcher clone setter, the message sender and the layout naming. No logic, locking or ordering should move. Nothing new needs testing. The existing dispatch and clear behaviour should still pass, and the build should confirm that no other references used the old names.